Two bugs in the resizable view's input handling. If the view is prepared again while a grow-back animation is still running, the old animation keeps playing and overwrites the fresh layout. Cancelling a touch zoom when no zoom coroutine was ever started throws an error. Both should be handled cleanly.

Prepare resets the frame and image to their starting placement, clears IsResized and disables input, and AdjustSize calls it first. It does not touch _viewIncreaserSequence, though. That sequence is probably a tween that grows the view back. If it is still running when Prepare is called, it carries on animating after the reset and can leave the view in the wrong size. The simplest fix is to kill the sequence at the very start of Prepare, before the fields are reset. The null-conditional matters because the sequence may never have been created.

OnTouchZoomCancel calls StopCoroutine on _touchZoomCoroutine with no check. A cancel can probably arrive without a matching start, for example when input is disabled mid-gesture. In that case the field is null and StopCoroutine fails. I'll guard the call with a null check and still call EndZooming either way, so the zoom state always gets cleaned up. Tests should cover two things: calling Prepare during a grow-back leaves the view at its reset placement, and a cancel before any start raises no error and still ends zooming.